Under Mono, the test process can crash on exit when tests leave Windows Forms windows open, particularly forms that have an owner. The test host should make sure these leftover windows do not bring the process down at shutdown, so test runs end cleanly.

Today the Host class constructs the add-in environment but does nothing about the windows the tests leave open. When the process exits, Mono finalizes those forms. The finalizer of a form that still has an owner lays out the owner, which has already been disposed, and that ends the process abnormally. So the cause is finalization order at shutdown, not anything a single test does wrong.

I could make every test close its own windows, but that is fragile and easy to forget. Instead I'll add a shared constructor to Host that registers a ProcessExit handler once per AppDomain. The handler disposes every form in Application.OpenForms, so nothing is left for the finalizer to touch. I take a snapshot with ToList before the loop because disposing a form removes it from OpenForms while I'm iterating. A useful test would leave an owned form open and check that the process exits cleanly.